Attribute values written during XML serialization go out raw. Any quote, ampersand or angle bracket in a value produces malformed output. Separately, a content type of "html" is not recognised as escaped markup, and "text" is treated wrongly. Serialized output should be well-formed, and the content type should map correctly.

Right now the serializer loop in ipw80ds builds each attribute as name="value" by concatenating attr.b() directly. A value containing a double quote ends the attribute early, and an ampersand or less-than sign makes the document invalid. I'll pass the value through EscapeXml with the flag set to true. That flag probably means attribute context, where quotes must be escaped too. I still need to confirm EscapeXml's signature and that it handles ampersand first so nothing is double-escaped. Element text written elsewhere may need the same check.

TypeFromString currently maps "text" to 1, "xhtml" to 2, and anything else to 0. Type 1 is meant to stand for escaped HTML content, so the string that should select it is "html", not "text". Plain "text" should fall through to 0. Whatever reads this value elsewhere probably needs a look so plain text isn't handled as HTML.

Tests should cover a few things. An attribute containing quote, ampersand and less-than should round-trip as well-formed XML. "html" should map to 1, "xhtml" to 2, and "text" to 0.